Deletes for the CA charge band table do not sync reliably. A tombstone is recorded even when the server-side delete removes nothing, so other clients are told to delete rows that still exist on the server. When the same key is deleted a second time, its tombstone keeps the first deletion time, so clients that have already synced past that time never hear about the new delete. Tombstones with no recorded deleting client are never sent to anyone. Deletes should reach every client except the one that made them, and only when a row was actually removed.

The delete command first runs a DELETE on tblConfig_CA_ChargeBand, guarded by @sync_force_write or by ModifiedOn being at or before @sync_last_received_anchor. It then stores @@rowcount in @sync_row_count. After that it always writes to tblConfig_DeleteTracking. It inserts a row if none exists for the table and key. Otherwise it updates DeletedByClientId to the calling client. The incremental-deletes select returns tracking rows for this table where DeletedByClientId <> @sync_client_id, @sync_initialized is 1, and DeletedOn falls in the anchor window.

There are three faults, and each one loses or invents a delete. First, the tracking write does not depend on the DELETE having matched a row. When the guard fails, say because the server row was modified after the client's anchor, the sync layer reads @sync_row_count as 0 and treats it as a conflict. We still write a tombstone anyway, and every other client then drops a row the server kept. Second, a repeated delete changes only DeletedByClientId. DeletedOn keeps its old value, which can sit before other clients' last anchors, so the new delete falls outside their window. Third, a NULL DeletedByClientId makes the <> comparison unknown, so any such entry is never returned. Those rows probably come from deletes recorded outside this adapter. I'll check where else the tracking table is written.

My fix wraps the whole insert-or-update block in IF @sync_row_count > 0. The row count is already captured before the block, so I don't need to read @@rowcount again. In the update branch I also set DeletedOn = DEFAULT, so a re-delete gets a fresh timestamp the same way a first insert does. That relies on DeletedOn having a default constraint, which the insert already assumes by omitting the column. I still need to confirm the default produces times that compare correctly with the anchors. A delete-then-insert would work too, but it breaks the comment's rule of one tracking entry per table and key and adds churn for no gain. In the select I add OR [DeletedByClientId] is NULL. I put it inside the existing parentheses so the AND with the initialization and anchor conditions still applies to both alternatives.

Some edge cases need care. A forced write that finds the row already gone now writes no tombstone. That seems right, because nothing was deleted, and any earlier tombstone stays in place. A delete that wins still updates the deleting client, so that client still doesn't get its own delete echoed back. The first-sync rule is unchanged, because @sync_initialized = 1 still gates the select.

Beyond the SQL, I'm updating the comments above both commands, since the current ones describe the behaviour I'm removing. The other table adapters in this data-access layer probably build their delete and select commands the same way. Whether they need the same change still needs a look. Nothing else in this file changes. The parameter list already includes @sync_row_count as an output parameter.

Tests should cover several cases. A delete blocked by a newer ModifiedOn should report a row count of 0 and leave no tracking row. A successful delete should produce exactly one tracking row, owned by the calling client. Deleting a key again after it is reinserted should move DeletedOn forward, so another client whose anchor is past the first delete still receives it. The deleting client should not receive its own tombstone. A tracking row with a NULL DeletedByClientId inside the anchor window should be returned to an initialized client and withheld from an uninitialized one.